The UI test classes each carry their own copies of the same helpers. Every test file reads the outgoing transmit queue through reflection and then clears it. Every one swaps in a dummy transmit timer. Several reimplement clicking a button that opens a modal dialog and then acting on that dialog from a timer tick. Some also hand-roll saving and restoring the settings files. These copies drift and are tedious to maintain. The wanted outcome is that the tests share one set of these routines. Each test should keep checking exactly what it checks today, with no change in behaviour.

In UnconnectedSendingTests, Sent reads outgoingTransmitQueue by reflection and formats each frame as "TYPE TO info". It then calls ClearOutgoingTransmitQueue. The test replaces transmitTimer with a fresh, unwired Timer so that frames stay queued. A private WhileDialogOpen starts a 100 ms WinForms timer, looks in Application.OpenForms for a form with the given title, stops the timer, runs the action, and rethrows any failure after the modal click returns. PacketBeaconTests has near-identical code inline. NodesTests has its own file save and restore. That is three or more copies of the same machinery.

I'll move the shared pieces into TestProgram. HoldTransmitTimer sets the unwired timer. QueuedFrames and TakeQueuedFrames read the queue and clear it. TakeQueuedFrames takes a describe function, because each test class formats frames differently: the beacon test includes ViaPath and this file doesn't. That way each class keeps a one-line Sent with its own format. I considered a single fixed frame format, but it would force every assertion to change, so I'm not doing that.

The dialog helper takes an Action rather than a Button. The beacon test clicks a ToolStripButton, not a Button, so a method group like PerformClick covers both. Inside the macro dialog, pressing "Send" becomes a shared Press(dialog, "Send") helper. Its lookup should still fail loudly if the button isn't found, as the current Single call does, so that a failure inside the dialog is still rethrown after the modal click returns. The shared WhileDialogOpen has to keep the current semantics: it closes the dialog on failure so the modal loop ends, and it rethrows afterwards. Otherwise a broken assertion would hang the test run. The file-keeping code moves into a KeptFiles disposable. It has a deleteNow option because the beacon test keeps the existing config, while NodesTests deletes its files up front.

Nothing here changes product code, so the tests themselves are the check. TextAndSlashCommandsGoOutAsUiFramesAndMacrosSend must still assert the same frames, "UI CQ hello all" and "UI CQ 73 DE DL1ABC" after the macro dialog, and the same usage line. The beacon and nodes tests must keep their assertions too. If any of them changes result, the helper has drifted from the code it replaced.